Shipment XML that starts with an XML declaration or a comment is rejected with "Shipment Node is not found", even when the Shipment element is present. Whitespace or comments between parcels can also crash the parser. Valid shipments like these should be accepted and their parcels listed.

The code takes xmlDoc.ChildNodes[0] as the shipment node and checks that its name is "Shipment". When the document begins with an XML declaration, a comment or a processing instruction, that first child is not the root element, so a valid shipment fails the name check. Using xmlDoc.DocumentElement gives the root element no matter what comes before it. I keep the existing ChildNodes.Count guard and the name check as they are, because a document whose root is something other than Shipment should still get the same error.

Inside the parcel loop, each child of the shipment is assumed to be an element. A text node, such as significant whitespace, or a comment has Attributes equal to null, so indexing ["ParcelId"] throws. I add a null check and return the existing "Parcel Id is not found" error instead of throwing. Skipping non-element nodes would be more lenient. But the parcel count in the result comes from ChildNodes.Count, so skipping them would make that count disagree with the IDs listed.

Tests should cover a document with a declaration that is now accepted, and a comment among the parcels that gives the clean error rather than an exception.